IntToSignedBCD produces the ASCII text of the digits and sign, so -42 comes out as four characters "042D" rather than packed BCD. Protocol fields expect real packed BCD, with two nibbles per byte and a C or D sign nibble. So -42 should give the bytes 0x04 0x2D.

Today IntToSignedBCD builds a string of digits plus a trailing "C" or "D", left-pads it with "0" to even length, and then returns StringToByteArrayNative of that string. The result is the ASCII characters, not packed nibbles. The doc comment even admits that "despite its name" the output is text. Because the string is already an even-length run of hex characters (0-9, C, D), the fix is to parse it as hex rather than encode it as text. HexStringToByteList does exactly that, turning each pair into one byte. Writing a new nibble-packing loop would just duplicate that helper, so I reuse it. The padding step stays, which guarantees even length.

The reader in the position TLV code decodes with Encoding.ASCII, so it must change too. It should render the bytes as hex with ConvertHelper.ByteListToHexadecimalString before trimming the sign, which needs a using for CytaNex.Helper. Other callers probably need a look as well.

A test should pin down that -42 gives 0x04 0x2D and that a positive value ends in the C nibble. It should also cover a round trip through the reader and the pUnsigned path.